The legend's font settings are kept as three separate flags: bold, italic and underline. Any code that draws legend text has to combine them into a drawing style by itself. We want the legend structure to give its combined font style directly, so legend text is drawn consistently wherever it is rendered.

The legend structure holds fntBold, fntItalics and fntUnderline as independent Boolean fields, next to the other legend settings such as numItemsInLeg. The new main window draws graphs into a picture box. That drawing, and probably other code, has to turn those three flags into a System.Drawing FontStyle before it can build a Font. If each caller does the OR-ing itself, callers can drift apart, and one may forget underline. So I'm adding a read-only property, kbFontStyle, on the structure. It starts from FontStyle.Regular and ORs in Bold, Italic and Underline for each flag that is set.

I'm making it a read-only property rather than a stored field. That way nothing new gets serialized, and the value can never disagree with the three flags. When all flags are false the result is Regular, and any mix combines cleanly because FontStyle is a flags enum. A test should check that all-false gives Regular, each single flag maps to its style, and all three together give Bold Or Italic Or Underline. I still need to look over the drawing code for places that combine the flags by hand and move them to this property.